When a runtime file fails to download, retrying the same file does not reliably fail the same way. A failed init file is reported only if a runtime-failure handler is also subscribed. Both failures should be reported consistently to the handler that owns them.

In the init-file completion handler, the error path checks `RuntimeFileLoadingFailed != null` before invoking `InitFileLoadingFailded`. A caller that subscribes only to the init event therefore hears nothing. Execution then falls through to `e.Result.Close()`, which probably throws because the download has an error. I will guard on `InitFileLoadingFailded` itself, and also guard its other invoke sites. I will move `Close()` into the success branch so that `numberOfInitFilesDownloaded` is always incremented, instead of the early return.

On the runtime side, the uri's entry in `selectionParameter` is never removed after completion. A second request for the same uri probably trips over that leftover entry. I will remove it once the download ends, and close the result in the non-error branch.

The tests should pin down two things. First, once the report no longer lists the path, a retry raises `RuntimeFileLoadingFailed` again with the same Uri. Second, a missing init file raises the init event with its URL when no runtime handler is attached.